This items control only finds an item when the exact same object instance is passed back to it. When the bound collection holds value types such as ints, or objects that define their own equality, selecting, unselecting, checking selection and removing by value silently do nothing. That makes a plain ObservableCollection<int> unusable as a source. Lookups should match items by value. Separately, when converting ItemsSource fails, the explanatory message is built but never shown, so the failure is invisible. It should at least reach the console.

Every lookup here (ItemIsSelected, the removal path guarded by IsExists, SelectItem, UnselectItem and IsExists itself) compares `x.Data == item` with both sides typed as object. That is reference equality. With an int collection, every call boxes the argument into a fresh object, so it never matches the boxed Data stored in `_items`. Strings and types that override Equals have the same problem whenever the caller holds a different instance. The result is that removing a number from an ObservableCollection<int> leaves its view in `_stackLayout`, and selection calls are ignored.

I'll switch each comparison to the static `object.Equals(a, b)`. It copes with null on either side and then defers to the virtual Equals, which compares boxed values correctly and respects user overrides. `EqualityComparer<object>.Default` would behave the same but adds noise. Keeping `==` or using ReferenceEquals would keep the bug. IsExists still rejects null data before comparing. A null Data matching a null argument was already true with `==`, so that case doesn't change. One consequence is that two distinct but equal items now match the same lookup, and `First`/`FirstOrDefault` picks the earlier one. That seems the natural meaning for duplicate values.

The exception handler calls `string.Format` and throws the result away. I'll pass that string to Console.WriteLine. Whether a project logger should be used instead still needs a look.

Tests should bind an ObservableCollection<int>, then check three things: removing a value drops exactly its view, SelectItem and UnselectItem by value flip ItemIsSelected, and clearing the collection empties the children.